The interaction steps all store their main widget in an inherited field called `pfy`, a name that says nothing about what it holds. Anyone reading an interaction step has to work out that it is the root interaction widget. Give that field a clear, descriptive name across every interaction step, without changing how widget setup or page-item configuration behaves.

In this step, `InitWidget` assigns the result of `AddWidget<Interaction_0x9c7c_Widget>(_interactionTrans)` to `pfy` and then reads `PageItems.transform` from it. `InitPageItem` sends `pfy.PageItems` with the "interactionstepcmds_page_items_configuration_complete" notification. `InitInteraction` casts `pfy` to `Interaction_0x9c7c_Widget` for `_interactionW`. `pfy` is probably declared in a shared base class, since every step uses it without declaring it. The problem is only the name: it is unclear, and it hides that this is the root interaction widget.

I'm renaming it to `_interactionWidget`, which matches the existing underscore convention of `_interactionTrans` and `_interactionW`. I'll rename it where it is declared rather than add an alias property, because an alias would keep the unclear name alive. Because the field is shared, every step that touches it has to change together: 0x7ad9, 0x6735, 0x7535, 0x53cd, 0x8db3, 0x591a, 0x77ed, 0x6708, and probably others. Any reference I miss will fail to compile, so the compiler lists the remaining uses, though I still need to look for reflection or string-based references. The order of widget creation and notification must stay exactly as it is. A test should check that each step still sends its page-item notification with the same `PageItems` object it created in `InitWidget`.